The dialogue-mission tests are too broad. One test strings together the main mission's state changes and award, the doctor's task sign, a defeat side quest counted through SendParam, a catch mission, and a save round trip. Another walks a whole NPC conversation through accepting a mission, the quest log, handing it in and reloading a save. When any early step breaks, the catch-mission check behind it never runs. What is wanted is a short test, named for what it proves: a catch mission counts its target only up to its last step and then pays its diamonds at once. The two wide tests should go from this suite.

Today `DialogueMission_MissionStatesPayAwardsAndAreKeptInTheSave` does most of the mission work in one pass. It starts a game for "Bob" and loads the missions. It checks that mission 1000 starts Active. It moves the mission to taken and finished, then checks the gold and exp award, the task sign on the doctor's `NPCLoadData`, and that side quest 2000 is handed out. Next it sends `MonsterID` params for the defeat quest. Only after all that does it reach catch mission 2100, and it finishes by saving, resetting mission 1000 and reloading. The catch-mission check sits in the middle of that chain. It does not depend on the main mission's awards being paid, only on every earlier step passing first.

Every one of those earlier steps runs before the catch-mission assertions. If one fails, that failure is all the test reports about catch missions. Its name also does not say what it guards. I want a test whose name states its claim: `DialogueMission_ACatchMissionCountsItsTargetAndPaysAtOnce`. The body keeps `NewGame("Bob")` and `LoadMissions()` and goes straight to mission 2100.

The catch part can stand alone. It sets the mission to taken, reads the diamond count, then sends `GetDaldedorNum` params for hashId 2100. It ends by asserting the state is `Mission.Awarded` and the diamonds have risen by 5. None of that reads the gold or exp from the main mission, so cutting the earlier steps does not change what these lines check. Its comment drops the "a catch mission" lead-in and adds "only". Because the baseline diamond count is read right before the sends, the test does not rely on anything paid earlier.

I also take out `DialogueMission_TalkingToTaskNpcAcceptsThenHandsInTheMission`. It loads `UIDialogMenu`, builds an NPC with `MakeNpc`, and clicks through the pick-up and hand-in dialogue by label keys. It also opens `pnl_mission` to find the quest log row and does a full save and load. That is a long chain of views and frame counts for one test. I considered keeping it and only splitting it, but the decision here is to drop these broad flows from this suite, not to rebuild them. Whether the main mission award, the defeat quest counting and the save round trip are covered somewhere else still needs a look. I should not assume they are.

With those tests gone I have to check what they leave behind. `MakeNpc` stays: the file keeps it, and the later tests probably still call it, which I will confirm. The `Label` helper and the `List<>` using also need checking, since the removed code used `List<MissionData>`. `MakeNpc` still takes `List<int>`, so the collections namespace is likely still needed. In the same sweep, other suites are being narrowed: a shop test around pack 3077 goes, the battle tests drop the trainer constant and NPC-award wording, and a tutorial test now reaches the learner tutorial through a real first capture. So this file is not the only one being trimmed.

The remaining test should pin down two things. First, sends below the last step leave the catch mission unpaid and not yet Awarded; that part sits in the lines between the hunks, which stay as they are. Second, the final send with count 3 moves it to `Mission.Awarded` and adds exactly 5 diamonds. Those two facts are what the new name promises, and they no longer depend on any other mission's progress.